Across the UI screens, the tap sound is played with a bare number such as `PlaySE(16)`. Nobody can tell which sound that is or find every tap call at once. Each call site should say plainly that it plays the tap sound effect, and the behaviour should stay the same.

In this options screen, ShowHowToPlay and HideHowToPlay each call SoundManager.Instance.PlaySE(16) before toggling howtoplayScreen and fading it. The 16 is a magic index. It means "tap" only by convention, and the same literal repeats across the collection, map, pause, continue, result and game screens. I want the call to name the sound. I will use a label from SoundDefine.SE_LABEL, and SE_TAP is the one for taps. The alternative is a local const per class, but that would scatter the meaning again. A shared enum keeps one source of truth.

This only works if SoundManager.PlaySE accepts the label, either through an overload or by taking the enum itself. I also need to confirm that SE_TAP maps to the clip currently at index 16. Otherwise the sound heard changes without anyone noticing. A test should check that SE_TAP resolves to the same clip as the old index. The visibility and fade logic stays untouched.